The firmware version comparison helper in FirmwareUpdateInfoUtility is named IsUpdateIsPossible, which reads as a typo and makes call sites and tests awkward to read. Rename it to IsUpdatePossible everywhere it is used: the main window's update and row-colouring logic, the online/local firmware filtering, and the unit test. Behaviour must stay exactly the same.

The static helper takes a new version and a current version, parses both with Version.TryParse, and returns true only when both parse and the new one is greater. Its name doubles the "Is", which is just a naming slip. It is public and called from several places: the filter that picks online firmware infos newer than local ones, the parallel bulk update loop, the single selected-meter update, the two row-background checks that colour a row orange, and the loop over the meter list. I rename the method itself rather than adding a correctly named wrapper and keeping the old one. The old name adds nothing, and as far as I can tell every caller is inside this solution, so I can update them all in one go. I should still search the project for any other reference, XAML bindings included, so nothing is left that fails to compile.

No logic changes. The XML doc comment (German) still describes the comparison correctly and can stay. The existing unit test is renamed to IsUpdatePossibleComparesVersionsPartByPart and keeps the same cases. Those cases pin the part-by-part semantics: 1.10.0 beats 1.9.0, 2.0.0 beats 1.99.99, equal versions return false, a null on either side returns false, and an unparsable string such as "neu" returns false.